The instruction pages for the Barsit and Allport tests do not show their example questions correctly. Barsit decides which demo questions are the "series" examples and which are the single-answer ones by position, taking the last nine as the series set. This breaks whenever the number of demos changes, and it does not match how the exam itself separates its questions. Allport's instruction page binds each example's answers, but the demo data it gets has no answers. Each instruction page should show its test's example with the right answer count, so candidates see an accurate example before they start.

GetBarsitDemoQuestion currently loads the section's demo questions in posicionamiento order and splits them at Count − 9. With last9 it returns the last nine, and otherwise it returns everything before them. That split is only positional. If a section has a different number of demos, or if they are ordered differently, the two instruction pages get the wrong examples. The demo list also has no tie to how the exam itself is split. GetBarsitQuestionsList splits the exam's questions by required answers, so I would filter demos the same way: respuestas_requeridas == 2 for the series case and == 1 otherwise. I would keep the posicionamiento ordering and drop the Skip/Take arithmetic. This reuses the column that already defines the distinction instead of guessing a count. I would leave last9 as the parameter name, because callers use it.

GetAllportDemoQuestions currently returns QuestionRows over the demo questions with decrypt on. From its name and usage that is probably one row per question. The Allport page drives the answers it shows through the demo rows, so the rows need to carry each answer. I plan to join Preguntas_Prueba_View to Respuestas_Prueba_View on id_preguntas_prueba and filter both sides by languageID. I would order by question position and then answer position, and produce one row per answer. Each row would hold the question fields, id_respuestas_prueba, respuesta_pos and respuesta_descripcion. Decryption has to happen after ToList, because Decrypt cannot be translated to SQL. One edge case is that a demo with no answers disappears from the inner join. That is acceptable here, because an example without answers is useless on the page.

Because I am introducing respuesta_pos, the other question-row builder should expose the same column alongside resp_seleccion. That way pages and tests can read the answer position under one name whatever source produced the table.

A test should open each instruction page kind for a fresh candidate, in the section that the test's instructions page points to. It should bind every example question's answers and check that the shown question text is "Ejemplo" and that MaxAnswers matches the test. Barsit's series and single-answer pages in particular must each get the right example.